Layout code around the app still casts `SharedDimens` spacing values to `double`, or in some places `int`, before passing them to `Thickness`, item spacing or translation. Those casts are noise, and the `int` ones can round values. Clean them up so the spacing tokens are used directly.

In this sheet, both the description label and the dismiss button build their margin with `new Microsoft.Maui.Thickness((double)SharedDimens.Spacing16)`. The explicit cast is probably left over from when the `SharedDimens` spacing members had a type that needed converting. If they can now go straight into `Thickness`, the cast does nothing and only clutters the line. I'll drop it and pass `SharedDimens.Spacing16` directly. The uniform-margin constructor stays the same, so the layout should not change.

The same pattern shows up elsewhere, so I'm doing the whole sweep together. That covers the stereo pair sheet margins, the branded list cell margin and `ItemSpacing`, the slider tile's `_width` assignment, and the sweet-spot button. The sweet-spot button is the one real edge case. It uses `(int)` casts on `Spacing10` and on `Spacing8` before it is negated for `TranslationY`. If those tokens ever hold fractional values, removing the truncation would change rendering slightly, so I still need to check their actual values. For testing, it's enough that the project compiles and a visual check shows this sheet's text and button margins are unchanged.